Room rewards on the white and gold cards read the score upgrade level by casting a shop item type to an integer and using it as an index into the saved upgrade levels. That ties the save layout to the shop enum's order. The score upgrade should be looked up by an index that belongs to the user data, with reward amounts unchanged.

In UIRoom the white room value is (type % 10) * 100 * 10^League * (1 + level * 0.5), and the gold room value is (type % 10 + 1) * 0.01 * (1 + level * 0.5). Both take level from UserData.Current.UpgradeLevel[(int)ShopData.eType.Score]. The array belongs to the save data, but its index comes from the shop's item enum. If that enum is reordered or extended, these lookups could quietly read another upgrade's level or run past the array. I'd rather not just add a comment asking people to keep the enum stable. Instead I'll give UserData its own named index for each upgrade slot and use it here. The slot has to be the same one the old cast produced, so saved levels and the formulas stay as they are.

The same cast probably shows up wherever upgrades are read or bought, including the dice material lookup and the shop purchase code. Those all need a look so they agree on the new indices. The tests should pin the numbers from the comments. Type 13 at league 2 with score level 1 gives 45000. Type 22 at level 0 gives 0.03, shown as +3%.